The gacha event details screen has a drop rates button, but tapping it shows nothing. Players should see each reward of the event's loot table together with its chance, taken from its share of the table's weights. That lets them judge a draw before they pay for it.

Today GachaDetailController can push the results screen and has an OnClickLootTable handler, but nothing answers the drop rates button. GachaProbabilityListController already exists and can show a popup for a weight table, so I will call it with the event's WeightTable instead of building a new screen. I guard against a missing mEventStatus or a null WeightTable. The rows name their rewards by looking up items in the poster, currency, skin and weapon managers. GachaWeightDataManager therefore has to depend on those managers, so they are loaded before its rows resolve. Otherwise descriptions could come out empty.

The test opens the details screen, taps "DropRatesButton" and waits for the list screen. It then reads each tile's description and rate text. It expects the percentages to come from the fixture weights in order: soft currency 70 %, hard currency 25 %, and the steel chair 5 %.